Once the player cannon fires, it stays stuck in its cooling-down state and never fires again. The recoil motion also doesn't seem to animate afterwards. The cannon should become ready again after its cooldown time has passed, so that repeated shots work during play.

Firing spawns the projectile and smoke, applies recoil, plays the shoot sound and sets coolingdown. Nothing in the update path ever clears that flag, so after the first shot the fire branch is skipped for good. I'm adding an else branch that runs while the cannon is cooling down. It subtracts Time.deltaTime from cooldownCounter, and once the counter drops to zero or below it restores the counter from originalCounter and clears coolingdown. A timer in Update is simpler than a coroutine here, and it keeps all the state in the fields the class already has. I also want the recoil helpers, TurretBackRecoil and TurretForwardRecoil, called every frame after the fire/cooldown branch. That way the barrel keeps animating during the cooldown, not only on the frame the shot happens.

originalCounter probably needs to be captured from cooldownCounter at startup, and I still have to check where that is set. I also need to check that the recoil helpers are safe to call on frames where no recoil is active. I'm updating the class summary to describe the cooldown. A test should fire once, confirm that a second fire input is ignored until cooldownCounter seconds have passed, and confirm that firing works again after that with the counter reset.